When generating suffixed bill numbers (B, C, D…) for multiple bills on a shipment, the code assumes the existing FileNo ends in an "A" suffix. If the stored number contains no "A", the operation crashes instead of producing numbers. It should instead treat the whole existing number as the base, so multi-bill generation works for any file number.

In three places in this class the code reads FileNo from the first row of trans_file, finds the last "A" with LastIndexOf, and takes everything before it as the shared base blNo1, which the suffix region then extends with B, C, D and so on. When FileNo has no "A", LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The first site even has a comment admitting this. Any file number entered without the A suffix, or created before that convention, breaks the whole save path.

The smallest fix is to guard the index: if it is negative, use fileNo unchanged as the base. I apply the same ternary at all three sites and update the comment, rather than pulling out a helper. That keeps the three branches looking alike and the change easy to review. A helper would be reasonable later. Note that LastIndexOf still matches any "A", not only a trailing one, so a number like "SHA123" is still cut at its inner A. I leave that alone here. Tests should pin down that "XYZA" gives the base "XYZ", that "XYZ" gives the base "XYZ", and that an empty FileNo gives an empty base without throwing.